When searching for target elements that can take the selected connections, the search fails with an exception as soon as a candidate element has a connection to an element that has since been deleted from the model. A stale connection on one element should not break the whole search. Such connections should simply be ignored when judging and comparing targets.

Right now the handler calls `storage.GetAllConnectionsOnElement(element)` for each candidate and uses the raw dictionary. It then compares the number of selected rows against that count and resolves each connected id to an element. If an id no longer resolves, `rmElement` is null and a `KeyNotFoundException` is thrown, which ends the whole search. Pruning of dead connections happens earlier, but only when the source element had them. Candidate targets can still carry stale ids. I could catch the exception or skip nulls inside the loop. However, the count check just before the loop also uses the unfiltered dictionary, so a target padded with dead connections could pass that check wrongly.

Filtering the dictionary right after it is fetched, keeping only keys where `GetElement` returns non-null, fixes both the count and the lookup in one place. I'll leave the null guard in place, now unreachable, and update its comment. A test should use a target with a connection to a deleted element. It should check that there is no exception, and that the count comparison treats that target as having one connection fewer.